In the runway ray-cast setup, the vector from the piece's reference point up to the ray start is named `dl`. The name says nothing about what it holds, and `dl` is used elsewhere for distances, so this is confusing to read. Rename it so the intent is clear. Behaviour must stay exactly the same.

The code takes a point 400 m above the raw terrain along dir. The terrain height comes from GetTerrainHeightFromDirCcf with true, added to MeanRadius and then 400. It subtracts origin from that point and projects the result onto the piece's x, y and z axes. That gives the ray Origin in the compound's local frame, so BigCompound can be tested with an identity pose. The vector is called `dl`, which reads like a length. In the lights code, `dl` is in fact a scalar distance. The name misleads the reader.

I'll call it `offset`, since it is the displacement from the reference point. The name is only a local, so the change touches its declaration and the three Dot calls that build Origin. The arithmetic, cast = 450, the -1 x direction and tMax stay the same. No new test is needed. The existing runway ray-cast results should be unchanged, and it is enough that the code compiles without shadowing another local.